Three small problems on the time-clock screen. When the current store's company is missing from the company list, the combo ends up with nothing selected, when it should fall back to the blank first entry. Accumulated-hours values between -1 and -59 minutes show as positive, so -30 appears as "0:30" and a deficit looks like a credit. When saving an absence or certificate, a blank or non-numeric day count throws an error after the day has already been saved. The screen should show negative balances correctly and save without errors.

At load, cmbEmpresa.ItemIndex is set straight from FindIndex over the EmpresaNf list, matching CodEmpresa against Geral.Loja. A miss returns -1, which leaves the combo empty. Index 0 of that data source is the blank entry, so clamping the result with Math.Max(0, …) keeps the same match when there is one and otherwise lands on the blank entry. I prefer that to branching on -1. I still need to check that whatever fills the data source really puts the blank entry first.

The accumulated hours are built from Convert.ToInt32(minuto / 60) plus the remainder with its minus stripped. The sign only appears through the hours part. For anything from -1 to -59 the hours are 0, so the sign disappears. The fix is to put the sign in front explicitly when minuto < 0 and then use Math.Abs(minuto / 60) for the hours, keeping the existing remainder formatting. Then -90 gives "-1:30", -30 gives "-0:30", and positive values and zero are unchanged. This relies on minuto / 60 being integer division, which it probably is since minuto looks like a whole minute count. That is worth confirming, because a fractional type would print fractional hours. Tests should cover 0, 30, 90, -30, -59, -60 and -90.

In the save path, ControlePonto.AlterarHorario runs first. Then Convert.ToInt32(txtDiasEvento.Text) is evaluated twice, and a blank or text value throws after the day is already stored. I'll parse once with int.TryParse into a local and spread the event only when the certificate panel is visible, parsing succeeds and the count is above 1. The parsed value is then passed to LancarEventosPeriodo instead of being converted a second time. A blank or non-numeric count now just means nothing is spread beyond the saved day, and the comment there should say so. A test should show that "", "abc" and "1" call only AlterarHorario, while "3" also calls LancarEventosPeriodo with 3.

The row-formatting handler renders the "Horas" cell with the same expression the accumulated column used. Its comment says it shares the same sign handling, which will no longer be true once the accumulated column changes. I'll drop that claim so the comment only says it uses the h:mm rendering. That cell's own handling of small negative values is separate and deserves its own look rather than being folded into this change.